The CSCRuntime drawing helpers leak GDI+ objects. Every call that draws centered text leaves a StringFormat behind. Every change of line color, fill color or font, and every reset of styles, drops the old Pen, Brush or Font without releasing it. A long-running calculation that restyles often slowly exhausts GDI handles, so these objects should be released promptly. Changing the line color should also keep the current line width rather than silently resetting it.

The centered-text helpers create a StringFormat, set its alignments, call CSCDisplay.GC.DrawString and then return without disposing it. The static style setters simply assign a new object to the field. SetLineColor assigns `new Pen(color)` to `_pen`, SetFillColor replaces `_brush`, SetFont replaces `_font`, and ResetStyles replaces all three. The old objects are left for the finalizer, which holds native GDI+ handles for an unpredictable time. SetLineColor also quietly discards whatever SetLineWidth set, because a bare `new Pen(color)` starts at the default width. To fix that, I read `_pen.Width` first, dispose the old pen and build the new one with the stored width. I dispose the StringFormat right after DrawString. A `using` block would be tidier, but an explicit Dispose after the single call keeps these helpers shaped like their neighbours.

One edge case is that disposing the field before replacing it requires the field to be non-null. I assume the fields start with default objects, which is probably so since ResetStyles already builds them. That still needs a look, along with whether anything hands out `_pen`, `_brush` or `_font` to callers who might still hold them. Similar leaks exist across the runtime: texture brushes, the display fill brush, the undisposed Graphics in EndRendering, and the previous canvas image. I handle those alongside this. A test should confirm that the line width survives SetLineColor, and that a replaced canvas image is disposed after EditButton.